The dark red colour button's click handler is still called button1_Click, a leftover default name that says nothing about what it does. Give it a name that matches the button it serves, as part of a broader cleanup of misleading identifiers. Behaviour should stay the same.

In the designer code, buttonDarkRed hooks both MouseClick and MouseDoubleClick to button1_Click. That handler calls SetColor with the red mud-text colour code and passes e.Clicks > 1, so a double click colours the whole description. The name button1_Click gives no hint of this, and the other colour buttons probably have descriptive handlers, so this one stands out. I'm renaming the method to buttonDarkRed_Click in the form's code file. In the same cleanup pass I'm also fixing swapped grip names and misspellings elsewhere.

The designer file names the method as a delegate reference in two event subscriptions, so both must change together with the method. If either is missed, the build fails. It's worth checking that nothing else refers to button1_Click. No behaviour changes. A manual check should confirm that a single click still colours the selection and a double click still colours the whole description red.